The user settings config for the Dordalio app no longer fits the app's move to dependency-injected view models. It still builds the profile and address screens itself through factory delegates that hand the app context to each view model, and it resolves the save messages to strings as soon as it is constructed. The profile screen should come from the app's service registration like the other screens. The config should only supply the save, error and no-changes messages for profile and address edits, as keys rather than resolved text, so the shared user service can look them up when it needs them.

Today DordalioUserServiceConfig does two jobs. In its constructor it points CreateProfileViewModel and CreateAddressViewModel at private methods. Those methods build a DordalioMyProfileViewModel or an AddressViewModel around the stored _app, so every view model gets that app context. It also sets six message properties (profile save progress, profile save success, profile save error, address save success, address save error, no changes made) by calling app.GetResString on the matching Text values. Other view models in the app now take their dependencies through the container. DordalioMyProfileViewModel is one of them: it resolves ICoreApp, IUserService and the rest, and calls Setup with the user and route. So a factory that news it up with the app context is a second, competing way to build the screen.

I'll drop both factory assignments and both private methods, so the config only carries messages. I'll assign the Text enum values directly and not call GetResString. The base UserServiceConfig properties probably now take resource keys, but I need to check their types so this compiles, and check that the consumer resolves the keys into localized text. _app is now unused in the visible code. I'll leave it for now, but it may go later.

The address path needs care. The old factory passed a null address straight through, so one factory covered both adding and editing. I need to confirm that whatever now builds address view models still handles a null address as "add new". I also need to confirm that DordalioMyProfileViewModel is registered against the profile view model interface in the app's DI setup, which is probably the large registration file changing alongside. A test should check that resolving that interface gives a DordalioMyProfileViewModel, and that the config exposes the expected Text keys for each of the six messages.